The transition effects load their pixel shaders from compiled resources, and the cloudy transition also loads a cloud image at run time. Today nothing checks that the build ships every shader an effect references as valid PS 2.0 bytecode, or that the cloud image sits where the app will look for it. When one is missing or wrong, the failure only appears when that transition runs. The build's tests should catch these.

The test class already reads the built assembly's resources through ReadResources and checks that image files such as play5.png and stop.png end up in the output directory. Shaders are not covered. The effect classes point to shaders with pack-style "component/Shaders/X.ps" URIs. I want the list to come from the source, not a hand-kept one, so I scan every .cs file directly in srcDir, not its subfolders, for that pattern, lowercase the paths to match the resource keys, and drop duplicates. Asserting the count, 13, guards against the regex silently matching nothing or a rename losing an effect.

For each shader I check that it is a resource and that its length is a multiple of 4 and at least 8 bytes. The first dword should be 0xFFFF0200, the ps_2_0 version token. The last should be 0x0000FFFF, the end token. That rejects truncated, empty, or wrong-profile files without parsing the whole stream. CloudyTransitionEffect opens the cloud texture relative to the working directory, so I resolve "../../Shaders/clouds.png" from outputDir and check the PNG signature. That path is probably fragile if the build layout changes.